On the Flex temperature plugin's 2203 transmitter, the "Measurement value" voltage signal reports its unit as microvolts, but its range values are in millivolts. Anyone reading the signal sees a number paired with the wrong unit, which is off by a factor of a thousand. The signal should report millivolts, and a test should keep it that way.

Today VoltageMeasurementValueSignal.GetBuilder builds a NumericSignalBuilder that sets the title "Measurement value" and the unit Unit.Microvolt, and its doc comment also says microvolts. The task states that the signal's range values are in millivolts, so the declared unit disagrees with the magnitude of the data. Any display or conversion that relies on the unit would scale the reading wrongly. The fix is to declare Unit.Millivolt in the builder and correct the summary comment. I am not rescaling the values to microvolts, because the values are already correct and only the label is wrong. Other code that reads this signal's unit, such as conversions or displays, probably needs a look in case it depends on microvolts.

In FlexTemperatureRulesTests I'll add a fact that builds the signal from GetBuilder with a null argument, casts the result to INumericSignal, and asserts its Unit is Unit.Millivolt. Building through the builder tests the real wiring and not just a constant. Passing null should be fine if Build does not use its argument to set the unit, but I should confirm that. The class summary also needs a clause saying it now covers the units of the measurement signals.